The unit property that holds the skill the AI has picked for its next action is called `CurrentSkill2`. That name is confusing. It sits right beside a `CurrentSkill()` method, and the "2" says nothing about what the property holds. Readers of the hint display, the stats panel, the AI and the damage helpers keep having to check which of the two they are reading.

I want the property to have a name that says it is the skill queued for the upcoming action. Every caller and comment should use that name, and game behaviour should stay exactly the same.

On `Game_XObj`, `CurrentSkill2` is a property over the `currentSkill` field. The `ai()` routine sets it for the chance roll, "atk", "cast", "parry" and skill-id commands. Many places then read it: this hint display, where `getAtkVal` and `rSkillType` shape the hint icon and text; the card panel's attack text on the team_1 layer; the "allAtk" sums; the parry calculation when nothing is chosen; and the nearest-enemy hint check.

Nothing is broken at runtime. The trouble is the name, and `CurrentSkill()` next to it makes mistakes easy. I'll rename the property to `QueuedSkill` and update every call site and every comment that mentions it. I'm not adding a second alias, because two names for the same field would keep the ambiguity alive. The getter and setter keep their current behaviour. In this file only the references to the property change.

In the first hint block, the `hitRadius` value reads `_obj.CurrentSkill().rData`, which is the method and not the property. I'm leaving that call alone in this rename. Whether it should read the queued skill instead still needs a look, but that would be a behaviour change and belongs in its own change.

A text search for the old name must come back empty across the whole project, including files I haven't opened. Then the build has to compile. A check should confirm that hint text, such as the "/12" versus "12" case, and the card attack values come out the same for a unit with a queued skill and for one without.